When a user types non-numeric text into the WIP limit field, the view model shows no validation error. The bad value only comes to light later, when CopyToViewData tries to parse it. Blank input should stay acceptable, but anything that is not a whole number should be flagged as the user types.

Right now the WiPLimitAsString setter stores the new text and fires PropertyChanged without ever calling Validate. ValidateWiPLimitAsString is wired through SetValidationError, but it always passes a null message, so nothing is ever reported. Non-numeric input therefore slips through until CopyToViewData parses it. I need both pieces. Filling in the validator alone does nothing if the setter never triggers it, and calling Validate from the setter is pointless while the validator is empty. I'll call Validate after assigning the field and before FirePropertyChanged, which matches how other setters in this class probably handle validation.

The rule is to treat blank or whitespace input as allowed, presumably meaning no limit, and to flag anything that fails long.TryParse with "<WiPLimitAsString> must be a whole number." TryParse accepts negative numbers and surrounding whitespace, so I'm not adding a range check here. I'll also update the setter's comment so it describes the new behaviour. Tests should cover four cases: "abc" produces the error, "" and whitespace produce none, "5" produces none, and "1.5" is rejected.